The enemy AI scripts are full of needless noise. They rebuild a Rigidbody position field by field just to pass it to MovePosition. They also create values that are never read, such as an unused random roll before a raycast. Clean these up so the code is easier to read, with identical behaviour.

In StairSoldierAI, the climbing step calls MovePosition with a new Vector3 built from position.x, .y and .z of the Rigidbody, then adds forwardMove scaled by Time.deltaTime. That copy is the position vector itself, so I can pass GetComponent<Rigidbody>().position directly and the result is identical. The same pattern appears in EnemyPositioning, EnemyBulletRotate and EnemyAnimation, and I'll simplify those the same way. I'm not adding movement caching or refactoring yet, because a pure cleanup is easier to trust.

In the hit check, `hit = new RaycastHit()` is redundant because Physics.Raycast assigns `hit` through its out parameter. The local `fire` from Random.Range(0, 5) is never used afterward. It does advance Unity's random state, which probably doesn't matter, but I'll check that nothing relies on that sequence. A quick play check should confirm the soldiers still climb at the same speed and still detect the Player tag.